The "Test FTP" button in the settings window does nothing when clicked, and its caption is never translated, so users cannot check their FTP details before saving them. Clicking it should upload a test file with the address, user name and password currently typed in the window. It should then report in a message box whether the test worked. An address entered without the "ftp://" prefix should be tried again with the prefix added, and kept in that form if it works. Without this, wrong FTP settings only show up later as failed uploads.

In Frm_parameters, BtnFTPTest_Click is declared as a plain private sub with no Handles clause. Unless something attaches it elsewhere, which I still want to confirm, the button's Click event reaches nothing, and that fits the report that the button is dead. The handler body is already there: it disables the form and tracks an FTPUpNOK flag. So the logic exists and only the wiring is missing. The caption problem is separate. The language switch in mod_Languages has cases for the neighbouring FTP controls, such as lblnumberoffilesinqueue and grpftpparameters, but none for btnftptest. The button therefore keeps its designer text in every language.

For the wiring I'll add Handles BtnFTPTest.Click, not an AddHandler inside the form's Load. Handles ties the event to the control when the form is built, whether or not Load ever runs. That matters for testing, because the settings form's Load runs the program start, so a test cannot show the window. For the caption I'll add a btnftptest case to the language switch that sets .BtnFTPTest.Text, following the pattern of the other cases.

The existing test FtpTestUploadsTheFileWithTheSettings calls FTPUp directly after filling StrGeneral(12), (13) and (14). That only shows the upload routine works and says nothing about the button, so I'll rewrite it around the button itself. The test will load the English language file so Translate gives the expected strings. It will fill TxtFTPaddress, TxtUsername and TxtPassword on the default Frm_parameters instance, then raise the click through the protected Control.OnClick via reflection, the same way the button raises it.

The handler answers in a modal message box, which would block the test thread. A Windows.Forms.Timer on the same thread keeps ticking inside the modal loop, so it can find the open modal form, read its private msgbox_text field and close it. I'm not certain the message box keeps its text in that field, so I'll check that before relying on it. The test no longer writes Test.dat itself, but it still checks that the server received a file containing vbLf. That only holds if the handler probably creates that file, which also needs a look.

The test should pin down three cases against the local server. Correct settings must give Translate("FTPTestSuccessful") and the uploaded file must match. A wrong password must give Translate("FTPTestUnSuccessful"). An address typed without the prefix must succeed on the retry, and afterwards TxtFTPaddress must read "FTP://127.0.0.1:" plus the port and "/", in upper case, which is the form the handler writes back. I'll also check that the handler turns Me.Enabled back on along every path. Otherwise, after a test, the settings window would stay disabled.